Two generated report file names use a 12-hour clock, so the time portion carries no AM/PM marker. These are the audit selection summary and the handwritten permit report. A report generated at 9 AM and one at 9 PM get identical-looking timestamps. Names stop sorting chronologically and can collide within a day. The timestamps in these file names should use the 24-hour clock so they are unambiguous and order correctly.

The audit selection summary name ends with a DateTime.Now.ToString("hhmmssfff") segment. The handwritten permit report name in generateHandWrittenPermitReport uses "dd.MM.yyyy.hh.mm.ss.ffff". Lowercase hh is the 12-hour hour with no designator, so morning and evening times format the same. The audit name already contains an "MM-dd-yyyy-HH-mm-ss" segment using HH, so this file is inconsistent with itself. Switching hh to HH in both format strings fixes it with minimal disruption. The rest of each name, the path prefixes and the call into AppUtil.getReportFileName all stay as they are. Appending "tt" would also disambiguate, but names would no longer sort lexically by time and would not match the existing HH segment.

The audit name still calls DateTime.Now several times, and the redundant pieces remain. I'm only fixing the hour format here. Other report generators elsewhere in the project probably deserve the same check for hh, but that needs a separate look. A test should format a fixed afternoon time, for example 15:04, and assert the name contains "15" rather than "03". It should also check that 03:04 and 15:04 produce different names.